The static constructor of ScriptProperties uses placeholder local names, num and num3. They say nothing about what the values hold, which makes the Uniscribe interop harder to read and review. Rename them to say what they hold (the script count and the packed 64-bit properties value) without changing behavior.

The static constructor calls Uniscribe.ScriptGetProperties, which gives back a pointer and a count. It sizes m_scriptProperties from that count. Then it loops over the pointer table: for each entry it reads the IntPtr at offset i * IntPtr.Size, reads an Int64 through it, and passes that value to the ScriptProperties constructor. The locals num and num3 hide this meaning. The count becomes scriptCount and the 64-bit value becomes packedProperties, because it is a packed bitfield that the constructor unpacks. I leave ptr1 as it is for now. A name like that is unclear, but this change only covers the two names that matter most for reading the loop.

This is a rename only. The out parameters, the array size, the loop bound, the offsets and the marshal calls all stay the same, so behavior does not change. The other renames in the project follow the same plan and need no other changes here. A test only has to check that the number of entries and the decoded script properties are the same as before.